On the instrument download pages, Get Data and the other download buttons stay clickable while a port search is running. Starting a download mid-search collides with the search, because both share a single cancellation. These buttons should be disabled whenever the page is busy with a search or a download.

In this page view model, CanStart only checks HasDriver and that _activity is Activity.None. A port search run by the base page sets IsRunning but never touches _activity, so the download commands stay enabled during a search. The base class shares one _cancellation slot between search and download, so a second start would clobber it. I add !IsRunning to CanStart, which neither the base DownloadCommand nor the Irr2 page checks yet. Blocking in the command handlers would leave the buttons looking enabled, so the predicate is the better place.

The predicate now reads IsRunning, so the commands must be re-queried when the page goes busy as well as when it goes idle. OnBusyChanged currently calls SetActivity only when IsRunning is false. I call it in both cases: with the current _activity while running and with Activity.None when idle, which raises the commands' notifications without changing state. A test should check that CanExecute is false while a search is running.